The Android menu screen no longer builds against the current shared enums and localization namespace. The menu maps entries and checks reachability using screen and menu names that no longer exist, such as Configure, soldetixPage, Aboutteldetor, Soldetix and About. `Locale` also resolves ambiguously. The menu should compile again and open the settings, login and feedback screens. Login and feedback should still be refused with a no-connection snackbar when the service can't be reached, as they are today.

Right now the map from menu entries to activity screens uses MenuAppScreens.Configure, soldetixPage and Aboutteldetor, which point to Screens.Devices, Soldetix and About. The tap handler refuses Soldetix when the user is signed out and the service is unreachable. It refuses About whenever the service is unreachable. The shared enums now use AppSettings, Login and Feedback instead. Other Droid files are being moved to names like Screens.AppSettings, Screens.Graphs and Screens.MarkdownView, so this file has to follow. I remap the three entries to Screens.AppSettings, Screens.Login and Screens.Feedback. The two guards stay the same but point at Login and Feedback: login is blocked only when the user is signed out and the service is unreachable, and feedback is blocked whenever the service is unreachable. The comment above the first guard still talks about Soldetix, so I should probably reword it to say login.

For Locale, I'd rather not spell out the full namespace at each use. I add a using alias to teldetor.Services.Localization.Locale, the same alias the other Droid screens are getting, so calls like ShowSnackbarMessage(Locale.NoInternetConnection, 0) keep working. I still need to check whether anything else in this file uses the old enum members. A test should tap each menu entry and confirm it lands on the right screen. It should also confirm the snackbar appears for login only when the user is signed out and offline, and for feedback whenever the service is unreachable. AppSettings should open even when offline.